The map code carries fallbacks that hide broken data instead of surfacing it. PutBuilding quietly returns null for an undefined chip model. GetRandomGate invents a corner cell when the map has no gate, and can fall back to a road tile. The animal-field pass copes with a missing parent character, or one with no young form, by using the parent itself. The history log drops its oldest entries past a fixed cap. I want these paths to rely on the tables and the map being well formed. Bad data should show up where it is used, not turn into silent odd behaviour.

Right now Map guards against data that should never be malformed. PutBuilding checks chipModels_ for a null entry before it builds. GetRandomGate takes either TYPE_IRIGUCHI or TYPE_ROAD buildings depending on its flag and returns {0, 0} when it finds none. AddMapHistory trims history_ to HISTORY_MAX. The animal-field loop checks that GetCharacter() is non-null and uses the parent's own id_ when oyako_ is negative. Other files are losing the same kind of padding together with this: Building's width and height clamp, the chip-model check when a resident moves in, and the bounds check in the character lookup. So this is one consistent cleanup, not a single fix.

I'm removing the guards rather than pushing them down into one shared validator. Each fallback hands back a plausible-looking result: a gate at the corner, a parent animal standing in for its young. That makes data errors hard to trace. Without them, a bad chip id or character index fails at its first use. GetRandomGate will only look for entrances, and the iriguchi argument stops affecting which buildings qualify. Its callers still need a look to confirm none of them rely on the road fallback.

There are edge cases to check. If a map has no entrance, gates is empty and main.AppData.Random(0) gets called. I need to check what that does, because the result is probably an exception or an out-of-range index rather than a usable cell. For animal fields, a parent with a negative oyako_ now sets chara to that negative oyako_. For an oyako_ of -1 that is the same value a non-animal field gets, so the tables should give every animal parent a young form. With the cap gone, history_ grows for the whole session, and I should confirm nothing downstream assumed a bounded size.

Tests should cover a few cases. A new game built from the current NewGame.tsv and TownMap.txt should place every building without hitting an undefined chip. GetRandomGate should return an iriguchi cell on that map. An animal field should keep a young animal whose character is the parent's oyako_. An entry added to the history should come back with its value appended when the value is non-zero.